The rich-text editing helpers misbehave in several everyday cases. Pressing Enter in the middle of a line overwrites the next character. Highlighting or colouring text that contains backslashes, braces or line breaks garbles it. Coloring an empty line always gives red Calibri instead of the chosen colour and font. Un-highlighting also fires when only the red channel matches. Some operations miss the final character of the last line or crash on RTF tokens followed by a space. Changing the font with an unparseable size crashes. Editing should preserve text and honour the chosen style.

The line-continuation code after a carriage return always selects one character at `selStart` and replaces it with `insertRtf`, which ends in `\par`. That only works when the character there is a newline, or when `selStart` is at the end of the text. If the caret sits mid-line, a real character is swallowed. I want to check for that case first. At a line end I keep the length-1 replacement. Otherwise I insert with zero length and strip the trailing `\par}` down to `}`, so no extra paragraph appears. Nearby, the forward scan for the end of a line sets `selEnd = i` even when it stopped because `i` is the last character and not a newline. That drops the last character of a document with no trailing newline, so in that case it should be `i + 1`.

The colour and highlight builders concatenate `txtTextBody.SelectedText` straight into an RTF string. A backslash or brace in the user's text becomes RTF syntax, and a newline is just whitespace to the parser, so lines merge. I'd rather add one small private escaping helper than patch each call site differently. It doubles backslashes, escapes braces and turns `\n` into `\par `. Escaping the backslash has to come first, or the later replacements get double-escaped. I'll use the helper in all three builders that embed selected text.

In the empty-selection branch of the colour routine, the font table hardcodes Calibri and the colour table hardcodes 255/0/0. The non-empty branch already builds the colour table from `foreColor`, so I'll do the same here and use `fontFamily` for the font name.

The un-highlight check searches `SelectedRtf` for "red" plus the highlight's R value. That matches any colour table entry with the same red channel, including the foreground, and the `> 0` test is loose as well. The style-parsing helper `PopulateRtfStyleForeColorAndHighlightFromRtf` already exists, so I'll parse the real highlight colour into an `RtfStyleInfo` and compare ARGB values. The nested green check can stay. For that parsing to be reliable, `GetNumValueFromRtfElement` must stop at a space. Control words like `\highlight1 text` end with a space, and right now the digits run into the text and `int.Parse` throws. In the token-end finder, `i1 < i2` is wrong when either `IndexOf` returns -1. With no space, i2 is -1 and the comparison picks -1. With no backslash, i1 is -1 and wins. Taking i1 only when the space is missing, or when i1 exists and comes earlier, covers both cases.

In `ChangeFont`, the non-Corsiva path calls `Convert.ToSingle(newFontSize)` directly. The summary admits the fallback only exists on the Corsiva path. I'll use `TryParse` with `selectedTextFontSize` as the fallback and update the comment. In the font-building catch block, the fallback constructs a new `Font` with the same family and the same failing style, which can throw again. Keeping `oldFont` is the honest fallback.

Tests should cover these cases. Enter mid-line must leave every existing character in place. A last line without a trailing newline must include its final character. Text containing `\`, `{`, `}` and a newline must survive highlight and colour round trips unchanged. An empty line coloured blue in a non-Calibri font must come out blue in that font. A selection whose foreground shares only the red channel with the highlight must not be treated as highlighted. A size string like "abc" must keep the current size without throwing.